The FIE change report form can show a header today, but it cannot say which change it is reporting. Aborting a round and unfinishing an event should each produce a readable line naming the round or event. The form should also expose which kind of change it logged, so the change can be stored with the event together with the operator's reason.

Right now the report form builds its header from GetEventReportHeader and keeps a list, m_changes, of the changes made. There is no way for a caller to describe a specific change, and nothing records what kind of change it was. The model now has the FIEChangeType enum and AddFIEChange on the event, which needs a type, the change lines and the reason lines. So the form has to supply both the type and the text. I'm adding LogAbortRound(Round) and LogUnfinishEvent(FencingEvent). Each one sets ChangeType and appends a localized label plus the name from RoundNameBuilder or EventNameBuilder. I'm using separate log methods instead of one generic Add(string) because the caller then cannot pair the wrong type with the wrong wording.

ChangeType has a private setter and reflects the last call. If both methods are called on one form, the later call decides the type. That is probably fine because a form covers one operation, but it is worth a look. I still need the new resource strings FIEChangeReport_AbortedRound and FIEChangeReport_UnfinishedEvent. The call sites also still need checking so they pass ChangeType and the lines to AddFIEChange. A test should check that each method sets the matching type and adds exactly one line containing the round or event name.